The test helper that invokes private methods via reflection fails when the target class has several overloads with the same name. Lookup by name alone is ambiguous and throws. Tests need to call a specific overload, chosen by the runtime types of the arguments passed.

Today `Call` looks up the method with `GetMethod(strName, flags)` using only the name and the non-public/public/instance/flatten-hierarchy binding flags. When the class under test declares more than one method with that name, reflection cannot choose and throws an ambiguous-match error. That blocks any test that needs a private method that has an overload. The fix is to pass a type array built from each argument's `GetType()` so the lookup picks the overload whose parameters match. The flags stay the same, pulled into a local so both paths share them.

A null argument has no runtime type, so converting it would throw. When `args` contains any null, I fall back to the name-only lookup, which still works for methods that are not overloaded. Exact-type matching also means a derived-type argument may not match a base-typed parameter the way I expect, so it is worth checking the existing callers. Tests should cover calling one of two overloads, and a call that passes null.